In the tool planner dialog, the "show affected tools only" switch is broken since the move to MudBlazor 7. It always shows as off, and clicking it does nothing. Users therefore cannot switch to all places and see the machine's empty places, such as T1 and T2. The switch needs to reflect its state and toggle again.

This Invoke method writes the switch's attributes into the render tree. It adds "Checked" with the current value and a bool callback named "Checked" + "Changed", created against comp so the owning component re-renders. It then adds Color and returns the next sequence number. MudBlazor 7's switch no longer has Checked/CheckedChanged; its two-way pair is Value/ValueChanged. The old names probably fall through as plain HTML attributes, so the switch never receives its state and never raises the callback. The fix is to rename both attributes to "Value" and "ValueChanged" and update the comment. I keep the same sequence numbers, index, index+1 and Color at index+2, so the render-tree order stays stable.

The same adapter pattern exists in several other render helpers, and each one needs the same rename. Other code in the project may still emit Checked and probably needs a look too. A test should open the planner for machine 3 and check that the switch renders checked with two rows. It should then switch it off and confirm that the rows grow to four and include "T1".